Every PlayerIO request class repeats the same block in ParseData to wire up its success callback: cast the answer to the typed interface, check for a succeed handler, then invoke it. The duplication is noisy and easy to get wrong. I want one shared place for this behaviour so each request just states its result.

Today each request's ParseData builds its result, for example the rentals dictionary in LoadPlayerRentalsRequest. It then assigns _onSuccessCallback a delegate. That delegate casts _answer to IServiceAnswer of the result type and calls succeed if both the answer and its succeed handler are non-null. This boilerplate is copied across many BaseService subclasses. It differs only in the type argument and the captured value. If one copy has the wrong type argument, the cast quietly yields null and the caller is never told.

I'll add a generic protected helper on BaseService that installs the same delegate, inferring T from the argument. Each request then calls it with its result. An alternative would be a generic subclass of BaseService. But these classes already implement varied request interfaces, so a helper method disturbs less.

One edge case is type inference. T must match the answer's declared type exactly. For example, LoadTierDataRequest passes this, and PurchaseRobotRequest passes a fresh RobotPurchaseResult. Each call site needs a check to confirm the inferred type matches what it cast to before.

Behaviour should stay the same. The callback is only stored at parse time and invoked later, as before. A test should pin down two things. First, succeed receives the parsed value. Second, a missing answer or a missing handler is a no-op.